The light-cycle slot calculation in the simulation runner still divides time values with plain `/`, unlike the surrounding code, which uses the Duration helpers. Flow updates must land in the right capture slot, so this arithmetic should follow the same unit-aware convention and give the same slot numbers.

Before calling `UpdateFlows` on each traffic stream, the runner works out two numbers. The first is the slot count of a light cycle: `TimeSegmentLength` divided by `captureInterval`, rounded by `CInt`. The second is the event's time index: the floor of `ve.Time` divided by `captureInterval`. Both use the raw `/` operator on what are probably Duration quantities. Elsewhere, durations are combined through `Duration.Add` and `Duration.Multiply`, and flows through `UnitFlowPCU.Divide`, and this spot is out of step with that. I route both divisions through `Duration.Divide` so each gives a plain ratio. `CInt` rounding, `Math.Floor` and the `Mod` into the current cycle stay as they are.

Two edge cases remain. First, `CInt` rounds when the segment length is not a whole multiple of the interval. Second, if the rounded slot count is zero, the `Mod` fails; I leave that behaviour unchanged. A test should pin the documented case: an event at 1,830.000001 s gives timeIndex 30 and slot 0. It should also check an event just before a slot boundary.